The life-display code in GameMnrg indexes its life renderer arrays with expressions like (3) - 1. The parentheses around the literal 3 are redundant. They make the index math look odd and suggest some grouping that isn't there. Please tidy these index expressions for both the player's and the enemy's life displays. The goal is readability only, and the game's behaviour must stay exactly the same.

In the life-update block, each branch on MyLife or EnemyLife sets one renderer's sharedMaterial to mat_Life[2]. The branches for 0, 1 and 2 pick the renderer with (3) - 1, (3) - 2 and (3) - 3. In C# the parentheses around a lone integer literal do nothing, so these are just indices 2, 1 and 0. The odd form makes a reader wonder whether something else was meant to be grouped there.

I'll drop the parentheses and keep the subtraction as 3 - 1, 3 - 2 and 3 - 3. I won't collapse them to 2, 1 and 0, or rewrite the branches as a single computed index like 2 - MyLife. Keeping the subtraction preserves the apparent intent of counting back from three slots, and any restructuring would go beyond a pure cleanup. The same edit applies to both rend_MyLife and rend_EnemyLife so the two halves stay parallel. The MyLife == 3 and EnemyLife == 3 branches aren't part of this. Nothing changes at runtime, because the compiler folds both forms to the same constants. A test would only need to confirm that each life value still updates the same renderer slot as before.